The flag we compute from the trip unit status before writing waveforms is called "tripped". What it actually tests is whether the VDM is powered: status bit 0x4 set and bit 0x8 clear. Both waveform-saving paths use it, the one writing to the waveform file and the one archiving Waveforms.cff. The wrong name makes readers think the saved waveforms depend on a trip event, which invites wrong fixes. The name and its comment should say what the condition really means, and the saved output must stay exactly as it is.

In the file-save path and in the archive path, the code builds a bool from _dynamics.StatTU.Status. The bool is true when bit 4u is set and bit 8u is clear. It then goes as the second argument to waveformsCtrl.SaveWaveforms along with the CT rating, frequency, gfig and the breaker and serial details. The local is named "tripped", and the comment above it says the status "counts as tripped". That condition is really the VDM-powered state, so the name misleads anyone reasoning about what SaveWaveforms receives.

I could pull the expression into a shared helper, since the comment already says SaveLogs and the waveform and trends printing repeat this test. That would be a larger change, though. For now I am renaming the local to vdmPowered in both places and rewording the comment, while keeping the bit test itself and the call arguments identical. The comment's note about keeping the other copies in step stays. Those other copies, in SaveLogs and in the printing code, probably carry the same misleading name. I still need to look at them, and ideally at SaveWaveforms' parameter name too, so the terminology is consistent across the codebase. In the same spirit, a cryptic local elsewhere named cls, which holds 3% of CTRating, gets a descriptive name.

This is purely a naming change, so behaviour must not move at all. A test should fix the boolean passed for each of the four combinations of bits 0x4 and 0x8: only "4 set, 8 clear" yields true. It should also check that the bytes written to the waveform file and the Waveforms.cff archive entry stay unchanged for a fixed set of inputs.